Turning a lookup that may find nothing into a success-or-failure result is written out by hand in several places. These include finding a question, looking up a form or section before adding or removing it, and finding a response item in a survey result. Each copy builds the Ok and Bad values itself, and one file keeps a private helper just for this. The copies can drift apart and make simple lookups hard to read. I want every such spot to rely on one shared conversion. Callers must still see the same outcomes and the same failure messages.

Right now `findQuestion` calls `survey.GetQuestionById`, checks the option against null, and builds either a Bad holding a one-element list with "Question not found" or an Ok with the value and an empty message list. `FoundOr` does the same thing for `SurveyItem` with a `DomainMessage`. It is used by the add-form step and by the section and form removal steps, each of which passes its result into `Trial.trial.Bind` with a continuation. `GetQuestionResponseItem` in the survey result code repeats the pattern a third time with an if/else around `ListModule.TryFind`. These are three copies of "Some becomes Ok with no warnings, None becomes Bad with a single message", one for each pairing of value and message type.

The trial library already has this as `Trial.failIfNone`, which takes the message first and the option second. It gives the same shapes these helpers build by hand: Ok with an empty message list, or Bad with a list holding just that message. Before leaning on it I still need to confirm it is reachable from these files and takes its arguments in that order. Because it is generic over both the value type and the message type, one call covers the string-message case in `findQuestion` and the `DomainMessage` cases alike. I could widen `FoundOr` to be generic and reuse it everywhere, but that would keep a local copy of something the library already provides. Calling the library directly is cleaner, so `FoundOr` goes away entirely.

On edge cases, None is represented as null at this level, and the existing code tests for null. The library's own matching treats that same value as None, so a missing lookup still fails. A found item keeps its value, and the warning list stays empty, so anything downstream that inspects warnings behaves the same. I keep every message exactly as it is. That covers the case constructors chosen for each lookup, including the form-lookup failure that uses the `SurveyCreateion_AddForm_InvalidSurveyStatus` case and the form removal that uses the `SectionNotFound` case. Changing those choices is a separate decision and not part of this cleanup.

Removing `FoundOr` means checking that nothing else in the project calls it. There are probably other hand-written option-to-Result conversions elsewhere that should move to the same call, and I should look for them. The `ResponseItemIdMatcher` stays, because it still supplies the predicate for `TryFind`.

Tests should pin down behaviour, not structure. For each lookup, a present id should give Ok with the expected item and no messages. A missing id should give Bad with exactly one message equal to the current one, such as "Question not found" or "Response item not found", wrapped in the same `DomainMessage` case. For the add-form and removal steps, a missing form or section should short-circuit before the continuation runs, and a found one should reach the continuation unchanged.